The stencil rendering code contains misspelled identifiers, such as the private helper that draws the separator line in TwoLinesMarStencil. Sibling stencil classes have similar typos. These names are awkward to search for and read. They should be spelled correctly, and rendering must not change.

In TwoLinesMarStencil, the private static helper RenderVericalLine draws the black separator to the right of a glyph box, starting at symbolPos.Y + 3. It is called only from the glyph-drawing loop, right after RenderGlyph. The name is simply a typo for "Vertical". Because the method is private, I can rename it to RenderVerticalLine and update that one call. Nothing outside the class should depend on the name, though I'll grep to be sure there is no reflection or string lookup.

The sibling stencils have the same problem: RenderVericalesLines, symbolPositon and plateLenght. I'm fixing those at the same time so the spelling is consistent across the stencil classes. I'm deliberately not touching the geometry or the brush allocation, because this is meant to be a pure rename. No behaviour changes, so the existing rendering tests or a visual comparison should produce identical output. The main check is that everything compiles.